The method that builds the label element catalogue keeps a local `item` of type `ElementItem`. Every barcode entry and every old-label entry assigns the result of `ei.Add(...)` to it, and the value is never read. The noise hides what the method actually does, and analysers flag each assignment as unnecessary. I want the catalogue code to register the same elements without storing a value nothing uses. Every Id, index, caption, sample text, size, data option and ini-driven barcode switch must stay exactly as it is today.

This method fills the element catalogue group by group. It creates an `ElementItems` group with `this.Add(...)` and then registers each field in that group with `ei.Add(...)`. In the barcode region, the placeholder with Id 1000 is always added. Then, for each of the keys `Barcode0` to `Barcode9` in the `Barcode` section of the ini file, one optional barcode is added when the value reads as 1. The old-label region does the same for `eltOLDLabel1` to `eltOLDLabel6`, without any conditions. In both regions every call's return value goes into the local `item`, and the method never reads that local afterwards.

The cause is just an assign-and-forget pattern. It probably came from an earlier need to tweak the returned element after adding it, and that need no longer exists. Each assignment overwrites the previous one, so `item` ends up holding whatever the last `Add` returned, and nothing looks at it. The result is an unused local and dozens of dead stores, which analysers report as unnecessary assignments.

The cleanest fix is to turn each call into a plain statement and delete the `ElementItem item;` declaration. C# accepts a method invocation as an expression statement, so no other change is needed. I considered writing `_ = ei.Add(...)` to mark the discard explicitly. That adds a token to every line and suggests the return value is worth thinking about, which it isn't here. Adding a helper to shorten the repeated `ppbar1.IndexOf(...)` arguments would also tidy things, but it changes more than the dead store and makes the change harder to check. I'm keeping this to the one concern.

Behaviour must not move. `ei.Add` is still called with exactly the same arguments in the same order. That includes the trailing `false` on Ids 1000, 90000, 90019 and 90029, and the `LabelDataOption` values such as `ldoText` on 90031 and `ldoImage` on 90030. The ini reads and their `== 1` checks stay untouched, so the set of optional barcodes that get added doesn't change. Because the return value was never consumed, dropping it can't alter which elements exist or what state they're in. The existing comments about the Id/Index pairing and the placeholders still describe the code correctly, so they stay.

The one thing I must confirm is that no other part of this method, such as the weight region and the other regions between the two blocks I'm editing, reads or assigns `item`. Removing the declaration would break the build there. If any such use is only a store, it gets the same treatment. If one actually reads the value, I'll keep a properly scoped local at that spot instead. The compiler will catch any leftover reference. Nothing outside this method can see the local, so no other file needs to change.

A test should capture the catalogue this method produces and compare it with the current output. For each group, it should check the label type, caption and version. For each item, it should check the Id, index fields, caption, sample text, group index, visibility flag, width, height, data option and trailing flag. It should run with all barcode switches off, with all of them on, and with a mixed set, so that conditional entries like 1010 with index 10 and 1017 with index 17 still appear exactly when their keys are set.